The loading splash can stay open for good. Start spins up the dialog thread and returns at once, so a quick Stop, or a log append, can run before the dialog exists, and then nothing ever closes it. After Start returns, Stop and AppendTextToLog must always find the dialog, so the splash closes reliably.

Today Start creates an STA background thread and returns. That thread later builds the MainLoadingDialog, gives it the buffered s_pLogText, sets s_bIsRunning and calls Application.Run. Until then s_pMainLoadingDialog is null or stale. A Stop or AppendTextToLog that lands in that gap misses the dialog, and the splash can then be left open. The fix is to make Start block until the dialog is actually up. I add a static AutoResetEvent, set it from the dialog's Shown event, and WaitOne right after thread.Start. I use Shown rather than setting the event right after construction, because Shown fires only once the window is visible and the message loop is running, so a close request can then be handled. Polling s_bIsRunning would be weaker, since it is set before Application.Run.

The wait sits inside the branch that starts the thread, so if that branch is skipped, Start never waits on an event that nobody will set. The saving-dialog runner has the same race, where SetState can miss the dialog, so I give it the same treatment. A test should start the main form, pump events, and assert that s_pMainLoadingDialog ends up null after the splash closes.